In the task-location population handler, the locations fetched from GetLocations are held in a variable written with a verbatim "@" prefix, even though "locations" is not a C# keyword. It reads oddly and draws questions from readers. It should use a plain name with no change in behavior.

The handler fetches execution items, inventory items and locations through the mediator. For tasks whose target is not a location, it finds the inventory item matching executionItem.TaskTarget.Id and then looks up the location whose Id equals item?.LocationId. The locations collection is declared and used as @locations. The verbatim prefix is only needed when an identifier collides with a reserved word, and "locations" does not. It is unclear why the prefix is there, and it adds noise. The compiler treats @locations and locations as the same identifier, so dropping the prefix cannot change which symbol is referenced.

I'll rename the declaration and the single use inside the FirstOrDefault lookup together. I need to check that no other variable in the same scope is already named locations. Nothing else in the project should need to change. No new test is needed. The existing behavior stays the same, including LocationName becoming null when either the inventory lookup or the location lookup misses, and any tests covering that should still pass.